When AddOrUpdate fails, the transaction state is wrong. If the add or update returns a non-zero code, or the reloaded document still differs after correction, the function returns while the transaction it opened itself is still open. When an exception occurs, it rolls back whatever transaction is active, including one the caller owns, and it does so even if no transaction is open. Failures should leave no stray transaction and should never cancel a caller's work. Separately, copying special lines between two documents with different special-line counts breaks. It should only synchronise the lines both documents have.

In AddOrUpdate, InnerTrans appears to record whether this call started the transaction itself. There are two early exits that return ret without ending anything. One follows the Update/Add when ret is not zero. The other follows the mismatch check, after errdoc.xml is saved to the temp folder. Both leave the inner transaction open, so the next DI call runs inside a transaction nobody will close. The Catch block does the opposite: it calls SBOcomp.EndTransaction with wf_RollBack unconditionally. That discards an outer transaction belonging to the caller, and it calls EndTransaction even when none is active.

I roll back only when InnerTrans is set, at both early returns and in the Catch. In the Catch I also check SBOcomp.InTransaction, because the exception may come from a point where the transaction was never started or has already ended. I keep the comment about the rethrow, since the caller must still get the original exception. An outer transaction stays with its owner.

In the special-line sync, w_maxSpec uses Max of the two counts. When the destination has fewer special lines, w_SpecLineDest.SetCurrentLine is called past its end. The existing guard only protects the source side. Lines are paired by index and only AfterLineNumber is copied, so lines that exist on one side only have nothing to pair with. Min is therefore the right bound, and the source guard becomes redundant but harmless.

Tests should pin down four things. A failing add inside a self-opened transaction leaves InTransaction false. A failure inside a caller's transaction leaves that transaction open. An exception with no active transaction rethrows the original exception rather than an EndTransaction error. Copying between documents with unequal special-line counts succeeds and aligns the common lines.